The response readers now hand rows to a shared sink contract that expects ProcessRow and ProcessResults. The attachment-fields operation and its record collector still use their old method names, so they cannot serve as sinks. Rename them so these classes fit the common contract.

In this file, the class that collects records exposes AddRecord, which appends to its records list. The attachment operation exposes CopyAttachableFields, which takes a new output record from the context, calls RL(true) on it, copies each of the AttachableFields across from the current row, and emits it. It also has an empty OnResponseEnd. The shared IReportSink interface declares ProcessRow(OperationContext) and ProcessResults(ItemList<DataRecord>), and ResponseRowReader delivers rows through it, either one at a time or in batches. My methods have the right signatures but the wrong names, so the readers cannot call them.

I am renaming rather than adding forwarding wrappers, so that each behaviour has only one name. The bodies stay exactly as they are. AddRecord becomes ProcessRecord to stay consistent. I still need to check whether these classes should declare IReportSink, and to update every caller of the old names. A test should show that rows the reader finds reach ProcessRow, and in batch mode ProcessResults, and that the emitted records carry the attachable fields.